Asking for the install path of the CADLib Enabler or BIM Structure on a machine where the matching nanoCAD or BIM Structure version is not registered currently crashes instead of reporting "not found". For CADLib Enabler, Path.Combine is handed a null nanoCAD path and throws ArgumentNullException. The BIM Structure folder-name lookup also breaks when no install location comes back. Callers should get null back in these cases and be able to handle a missing product cleanly. Registry keys opened during these lookups should also be released promptly rather than left for the finalizer.

The product-location switch handles CADLIB_ENABLER_NAME by calling GetNanoCadInstallLocation and passing the result straight to Path.Combine with "CADLibEnabler". The comment there already admits that when no matching nanoCAD version is registered the location is null, so Path.Combine throws ArgumentNullException. That turns an ordinary "product not installed" situation into an exception. Other branches of the lookup, and the probable contract for callers, use null to mean "not found". So I'll short-circuit: if nanoCadPath is null, return null, otherwise combine as before. I'll also rewrite the comment to say the result is null.

The folder-name path for BIM_STRUCTURE_PRODUCT_NAME has the same weakness. It takes GetBimStructureInstallLocation, strips a trailing separator, and then takes the file name. If the location is null, the trimming or GetFileName fails or yields nonsense. I'll guard with string.IsNullOrEmpty and return null early. An empty string gets the same treatment because an empty folder name is useless to callers anyway. I'd rather check at these call sites than change the locate methods to throw or return empty strings, because null is already the "absent" signal there.

While in these methods, I want to deal with the registry handles. The nanoCAD and BIM Structure locators open a vendor subkey, then a product subkey via regKeyVendor.OpenSubKey(shName), then a version subkey inline in the return expression. The application-version lookup does the same with regKeyApplications.OpenSubKey(version). None of those RegistryKey objects are disposed. I'll switch them to using declarations and pull the inline version subkey into its own variable so it can be disposed too. Reading GetValue("InstallLocation") before the using scope ends keeps the behavior the same.

There are edge cases I'm leaving alone. OpenSubKey can itself return null. An InstallLocation value can also be missing, in which case ToString on null throws. That is not what this task is about, but it is worth noting for a later look. I should also check the callers in other files to confirm they handle a null return instead of assuming a path. Any that call Path.Combine or Directory checks on the result may need their own guards.

Tests should cover these cases: with no registered nanoCAD matching the document version, asking for the CADLib Enabler location returns null and does not throw. With no BIM Structure registered, the folder-name lookup returns null. When the products are registered, the Enabler path ends with the CADLibEnabler folder under the nanoCAD install location. The BIM Structure folder name is still correct when the stored location has a trailing separator. Registry access probably needs an abstraction or a test hive for this to be practical.